The service layer that fetches dashboard data for the app repeats the same pattern dozens of times. It deserializes a response into a local variable, usually named `results` or `result`, and then immediately returns that variable. This adds noise in every method and makes the file longer and harder to scan. In a few places it also reuses a name like `results` that already means something else nearby. I want these methods tidied so that each one returns the deserialized or read value directly. Nothing the callers receive should change, including the return types, the null and empty-string checks, and the error handling.

Nearly every method in this class follows one shape. It calls `httpService.CallHttpPostApi`, `PostAsync` or `GetAsync`, checks that the returned string or `response.Content` is not null or empty and, for the `Content` variants, not the literal "null". It then calls `JsonConvert.DeserializeObject<T>` into a local and returns that local on the next line. The local exists only to be returned. It is named `results` in most places and `result` in a few, and it carries no extra meaning. The two low-level HTTP helpers do the same with `await response.Content.ReadAsStringAsync()`. The upload helper does it with `ConvertType_Upload<List<Upload_Result>>(results).FirstOrDefault()` stored in `model`.

The need is readability, not behavior. Across roughly thirty methods, the two-line assign-then-return adds clutter and makes the real control flow harder to follow. The naming is also inconsistent. In the upload helper, `results` already holds the raw response string, so a second temporary just for returning adds nothing. Returning the expression directly makes each branch read as one statement: check, then return the parsed value.

I'm doing this as a mechanical, one-for-one inline and not as a shared generic helper, even though the repetition invites one. Something like a single `Deserialize<T>` wrapper would fold the empty and "null" checks together. But the checks are not uniform. Some methods test a raw `result` string only, others test `response.Content` against "null" too. Some `else` branches differ, and some methods fall through to `return null` instead of using an `else`. Merging them would risk small behavior changes that callers might depend on. Keeping each method's own guard and only removing the temporary is easy to review and leaves every contract intact.

The edge cases are about making sure nothing moves. The generic type arguments must stay exactly as they are: `List<LstVanBanModel>`, `QuaTrinhModel`, `int`, `DateTime`, `List<ThongKeIsoTong>`, `DanhSachHoSo` and the rest. For value types like `int` and `DateTime`, returning the call directly gives the same value as before. Inlining an `await` into a `return` inside the same `try` keeps exceptions from `ReadAsStringAsync` inside the existing `catch (Exception)` blocks, so failure handling is unchanged. In the upload helper, `FirstOrDefault()` still yields null on an empty list. If `ConvertType_Upload` returns null, the call still throws, and that throw happens inside whatever `try` already surrounds it. I also have to leave alone any place where a local is used for more than the return. The upload helper's `results` string is read by the `IsNullOrEmpty` check, so it stays.

Nothing outside this file needs to change. Signatures, async-ness and return types stay the same, so callers compile and behave as before. The `else` branches and fallback returns are untouched.

Since the change is meant to preserve behavior, a test should pin down what each method returns, not how. For a few representative methods I'd feed canned responses through a stubbed `httpService`. One returns a valid JSON list, one an empty string, one the literal "null" and one malformed JSON. The test then asserts that the deserialized objects, the fallback values from the `else` branches, and the results of the exception path match what those methods produce today. The `int` and `DateTime` methods deserve their own cases, and so does the upload helper with an empty JSON array.